The secret-gift daily reward script for Spinny Gun is hard to read and maintain. Every engine and starter-kit type is written out with its full namespace, singletons go through the long generic base type, and conditions carry redundant parentheses and explicit `== false` checks. There is also a private inventory-page field that nothing uses. I want the script brought in line with the tidier style we are applying to the other skin and page scripts, so it reads like normal hand-written Unity code. Behaviour must not change: assets keep their data, and the one-time gun unlock still happens exactly once.

Today `SGSecretGiftReward` is a ScriptableObject reward that extends the starter kit's `DailyGiftReward`. In `GiveReward` it lazily finds the `PageView` in the scene. It then makes sure the `hasRewardGun` PlayerPrefs key exists, defaulting it to 0. While that value is 0 it unlocks and selects `skinToUnlock`, queues an `SGSkinPopup`, focuses "SGInventoryPage" and writes 1. Every call after that adds `_amount` currency, queues a `CurrencyPopup`, and plays `_sound` if one is set. The logic is fine. The problem is purely in how it reads: `TORDATRA.TelbetorStarterKit.` and `UnityEngine.` prefix nearly every identifier, `this.` is everywhere, and the comparisons are wrapped in double parentheses with `== false`.

The fix is to import `UnityEngine` and `TORDATRA.TelbetorStarterKit` at the top and drop the prefixes. The attribute becomes `CreateAssetMenu` and `SerializeField` without the empty call parentheses. Those are the same attribute types, so the menu entry and the serialization stay as they are. The negated checks become `!`, and the redundant `this.` goes. I'm doing this by hand and not with an alias like `using Kit = TORDATRA.TelbetorStarterKit`. An alias would still leave a prefix on every use and would not match the other skin data and page classes being tidied in the same pass, which use plain imports.

For the singletons, `SingletonMB<StatsManager>.instance` can be written as `StatsManager.instance`, and likewise for `SoundManager` and `SkinManager`. That only works if each of those classes inherits from `SingletonMB` of itself, so the static member is reachable through the derived type. The other scripts in this pass already do the same with `ViralityManager`, but I still need to check each manager here before relying on it. The field `_inventoryPage` is private, not marked serialized, and never read, so I can delete it without affecting any asset. `_amount`, `_sound` and `skinToUnlock` keep their names and attributes, so existing reward assets load unchanged.

The imports bring two risks of name clashes. First, `Object.FindObjectOfType` must resolve to `UnityEngine.Object`. There is no `System` import, so that holds unless the starter-kit namespace declares its own `Object`, which I should check. Second, `SkinData`, `PageView`, `PopupView` and `CurrencyPopup` must not also exist under `UnityEngine`, or the compiler will report an ambiguity; I expect they don't. `SGSkinPopup` sits in the global namespace and is unaffected. Dropping the parentheses around single conditions changes no precedence, since each condition is a single comparison or a negated call.

Nothing outside this file should need to change, because the class name, public members and `IsGunGiftRewarded` stay the same. The sibling scripts `SGSkinData`, `BallzSkinData` and `SGHomePage` are being cleaned up in the same way, so the style will stay consistent across them.

For verification, the project should compile with no new ambiguity errors. A behavioural check should pin down three things. With `hasRewardGun` cleared, the first `GiveReward` call unlocks and selects the skin, focuses the inventory page and sets the key to 1, so `IsGunGiftRewarded` returns true. A second call instead adds exactly `_amount` currency and queues the currency popup. With an empty `_sound`, no sound is played. I should also confirm that an existing reward asset still shows its amount and sound in the inspector after the scripts reimport.